VariousMigratedDebugEventsSystem cannot be wrapped around an existing native instance from managed code, because it has no constructor that takes a native pointer. Other system wrappers can. Callers need to get a usable wrapper for the native debug-events system so they can reach its fields and lambda-job data.

Right now VariousMigratedDebugEventsSystem is a partial class deriving from SystemBase. It holds nested display-class types such as __c__DisplayClass_HandleChangeDurabilityEvent_LambdaJob0, but it has no constructor taking a System.IntPtr. The interop layer needs that constructor to hand back a managed object for a native system. Other system classes like GameDataSystem and CollisionSystem already get a public (IntPtr pointer) constructor that forwards to base(pointer). I'll add the same constructor here rather than some factory or a parameterless form, because the runtime probably looks for exactly that signature.

The other partial part of this class is gaining NativeFieldInfoPtr statics for the lambda-job entityQuery and profilerMarker fields. It also uses an EquipmentType alias to ProjectM.Hybrid.ArmorTest.EquipmentType. I'll add the same alias in this file, plus one mapping CodeGeneratedJobForEach to Unity.Entities.CodeGeneratedJobForEach, so type names resolve the same way in both parts. A test should build a wrapper from a native pointer and check that field reads go through it.